When a question's reference answer is a text answer (its layout is "1") with no text stored, showing that question or a paper containing it fails instead of rendering. It should show "参考答案: " followed by nothing. Also, ticking or unticking a row should redraw that row's checkbox cell.

In the answer-rendering branch for Param2 == "1", the code calls answer.Param1.Trim() directly. A reference answer whose Param1 is null throws there, so the whole render aborts. I want to treat a missing text as empty, using (answer.Param1 ?? "").Trim(), so the label still appears with nothing after it. The same expression exists in the other pages and forms that render reference answers, such as the question viewer and the paper views, so I'm applying the same guard everywhere and not only here. A test should set Param1 to null and check that the rendered document contains "参考答案: " directly followed by a line break. It should cover both the question form and the paper view with full info on, and restore Param1 afterwards.

In the two handlers that uncheck and check rows, each one updates lvi's Checked state and the bool subitem. They then call li.ListView.Invalidate(item.Bounds). The bounds come from lvi's subitem, but the list is reached through li, which is not the row being changed. That probably repaints the wrong control or fails if li is unset. Using lvi.ListView keeps the invalidation on the row actually being toggled.